When a five-star hunt is on offer and the player presses refresh, the confirmation should appear only then, and it should actually say something: the question "A five-star hunt is on offer. Refresh the hunts anyway?" and its number, 20. Today the test cannot tell whether the panel is hidden beforehand or whether it is filled in.

The hunt test in WarTests clicks m_Button_Refresh and then only waits for "m_UI_BuyTaskRefresh/button_BuyTaskRefresh" to show up in the screen dump. If that panel already sits in the dump before the click, or comes up with empty labels, the wait still passes. So the test shows neither that the question stays hidden until a five-star hunt triggers it nor that it carries the right text. The fix probably belongs in whatever opens this panel: keep it inactive at first, then on the five-star case set m_Label_BuyConfirmText to the question and m_Label_BuyConfirmnums to the count, which is probably the price of new hunts. That code still needs a look.

The test should pin down three things. Nothing under "m_UI_BuyTaskRefresh/" appears on the home screen before the click. After the click, the exact question text and "20" appear. The existing checks still hold: no request 1203 is sent before m_Button_BuyConfirm is clicked, and Troll Bridge and Wolf Pack show afterwards. Waiting on the label lines instead of the bare object name is what makes the check meaningful. The same hidden-until-needed pattern is being tightened for the shop's recharge prompt, so the approach stays consistent.